Once the object with HippoIsShowing is hidden because isCurrentHippo is false, setting the flag back to true never makes it reappear. It stays hidden for good. The object should become visible again whenever the flag is true, so that toggling the hippo display actually works in both directions.

Right now Update calls this.gameObject.SetActive(isCurrentHippo) through the two branches. A deactivated GameObject gets no more Update calls, so the first frame where the flag is false switches the object off. From then on no code in this component can turn it back on. The component shuts down its own update loop.

I plan to leave the object active and toggle its Renderer's enabled state instead, which keeps Update running every frame. A separate controller object could do the activation, but the component is meant to mirror its own flag, and the renderer is what actually decides visibility. The object now needs a Renderer, or GetComponent returns null. The scene setup that builds "Shown" has to add one. The report should also count a disabled renderer as hidden rather than only looking at activeSelf. The class summary gets updated to say why. A test should pin down that the object shows as hidden after the first frame, as shown once the flag is true, and as hidden again after it is cleared.